The query-building methods for PROJECT_BUDGET each start their WHERE/AND tracker with a cast of string.Empty to string (written both as String and string). The cast does nothing, and its inconsistent spelling makes readers wonder whether it matters. I want these initialisations written plainly, matching the cleanup happening across the other data classes. The SQL produced and all query behaviour must stay exactly as it is today. Save(true) and Load must still agree on which row a key denotes.

Four methods in this class build a SELECT against PROJECT_BUDGET by walking the schema fields. They are probably SelectCount, Load, LoadBy and LoadLike, going by the comments. Each keeps a local `whichCondition` that begins empty so the first condition written gets WHERE and later ones get AND. Today that local is declared as a string and initialised with string.Empty cast to string. Two methods spell the cast `( String )` and two spell it `(string)`. `string.Empty` is already a `System.String`, so the cast is an identity conversion. It adds nothing but noise, and the varying spelling hints at a purpose it doesn't have.

I'll drop the cast and keep `string.Empty` rather than switch to an empty literal. That keeps the value and the wording identical to what readers already expect in these methods. It also matches how the same tracker is being written in the EQUIP_PM_SCHEDULE code. I'm deliberately not touching anything else here. The WHERE/AND choice, the null handling that writes IS NULL in some methods and skips the column in others, and the schema `ContainsKey` checks all stay exactly as they are. The comments describing that behaviour remain accurate, because nothing they describe moves. The only edit is the initialiser in each of the four places.

No edge cases arise from this, because the compiled value is the same object either way. A test should still pin the produced SQL. With WORKORDER_TYPE set to "W" and everything else null, SelectCount should still yield "WHERE WORKORDER_TYPE = :WORKORDER_TYPE AND WORKORDER_BASE_ID IS NULL AND …". Load should build the same conditions for the same key, and LoadBy and LoadLike should still skip null properties and begin with WHERE.